When a title block's member-of id is the sentinel entity id, it means the title block belongs to the model's own asset. Today the builder files it under the sentinel id itself. The title block then never joins the sheet's drawing content and image. Such title blocks should attach to the current model's sheet.

In FlatSceneBuilder, the title block handling looks up sheetParts by parsed.MemberOfId. It stores a new PendingSheetParts there only if no title block is set yet, and it keeps the existing DrawingContentId and ImageId. When the member-of id is PersistenceModelIdHelper.SentinelEntityId, that key does not name a real sheet. The title block is stranded under a fake entry, and the sheet that owns the drawing parts probably gets no title block. I resolve the sentinel first to GetCurrentModel().ShallowAsset.ObjectId. I then use that resolved id for both the lookup and the store, so the "first title block wins" rule still merges with parts stored earlier for the model's asset.

I do it here, at the point where the key is chosen, and leave the parsed value alone. Other users of MemberOfId may rely on the sentinel, though that still needs a look. I should also check whether drawing content and image parts keyed by the sentinel need the same mapping. If they are keyed another way, the two sides won't meet.

A test should cover three cases. A title block with the sentinel member-of id lands on the current model's asset id. It keeps drawing content and image ids stored earlier. A second title block does not replace the first.